Appending to an existing alarm archive works only where newlines are CRLF. Where the platform newline is a single character, the writer is repositioned to the wrong offset before new alarms are written, and the archive ends up malformed. Appending should give a well-formed archive whatever the platform's newline, with Windows output unchanged.

Before appending, the code writes a throwaway "MelveLorAlarmarchive" and "Alarms" start pair, flushes, and seeks back by posClosingAlObj so the next writes overwrite the closing tags. That offset is the two element name lengths, both Indentation terms, and two literal 4s. Each 4 silently folds together the two bracket characters and a two-byte CRLF. On a platform whose Environment.NewLine is one character, the two newlines are each counted one byte too long, so the seek goes back too far. The current comment also misstates where the stream ends up. The seek actually leaves it on the '>' that closes the last entry, and the still-pending '>' of "<Alarms" overwrites that byte.

I want to keep the fixed-offset approach rather than scan the file for the closing tag. I will split each 4 into 2 plus Environment.NewLine.Length, which probably matches what the writer emits. On CRLF the sum comes out exactly as before. The offset still assumes Indentation 1 and tab indenting, and it assumes the existing file's newline is the current platform's. I will state all three in the corrected comment. A test should append to an archive more than once, then check that the XML parses, that every earlier entry is still there, and that CRLF output matches byte for byte.